The club tips panel fails to compile. It imports UIElement_Phone as a namespace, but across the project UIElement_Phone is now used as a class. It also relies on GameClassLibrary for EnumUtility. The panel needs to build again and keep showing club tip descriptions the same way.

Right now ClubTipsPanel pulls in GameClassLibrary and UIElement_Phone with plain using directives. It calls EnumUtility.GetDescription with typeof(ClubPanel.ClubTipsEnum) and desc to fill Lb_ClubTips. The other files that use UIElement_Phone are switching to `using static UIElement_Phone`, and some also use `using static GlobalClass`, so these are classes, not namespaces. A plain using on a class does not compile. The GameClassLibrary import is also being dropped in sibling files, so I stop relying on it here.

The fix is to import UIElement_Phone statically, which keeps its nested element types such as the ClubTips element usable unqualified. I also drop GameClassLibrary and reach EnumUtility through ClubPanel.EnumUtility. I am assuming ClubPanel has or gains a nested EnumUtility with the same GetDescription signature, and I still need to check that it exists. The behaviour should stay the same: a test can pass a known ClubTipsEnum value as desc and check that Lb_ClubTips shows its description text.